In the save handler for the text detail, the local that holds the message box caption is named `zprava2`. That name reads as a second message rather than the dialog title, so it is easy to mix up with `zprava`. Rename it to say what it is, and change nothing in behaviour.

The save handler sets two strings. `zprava` is the body ("Nový text byl uložen." or "Změna textu byla uložena."). `zprava2` is the short caption ("Nový text" or "Změna textu"). They are set in the branch that calls `UlozitNovy` for a negative `majJmeniId`, or in the one that calls `Ulozit` otherwise. Both are then passed to `MessageBox.Show` when `_detailText.oK` is true. The numbered suffix suggests a second message, but the value is really the window title, which is why I want a clearer name.

I'm renaming it to `nadpis`, meaning heading, at its declaration, both assignments and the `MessageBox.Show` call. The variable is local to this method, so nothing else in the file or the project should need touching. The strings, the branching, the refresh and `zmenZobrazeni(false)` all stay exactly as they are. This is a pure rename, so no new test is needed. A successful build plus one manual save of a new text and of an edited text should show the same dialogs as before.